The XML doc summaries on the empty company- and merchant-level service clients describe them as APIs "with no operations written yet." That wording goes stale and tells readers nothing useful. Each summary should instead say what the type is and which registration method adds it.

Today the summary on IAllowedOriginsCompanyLevelService and on AllowedOriginsCompanyLevelService reads as the Allowed Origins Company Level API, "registered for dependency injection, with no operations written yet." The events class summary adds "it has no operations yet." Those are status notes, not descriptions. They become false the moment an operation lands, and they never name how the service is registered. I am rewording them to call the type the client of the Allowed Origins Company Level API, registered by AddAllowedOriginsCompanyLevelService. The events summary keeps only its cref. Naming the registration method points readers at the actual entry point. I should still check that AddAllowedOriginsCompanyLevelService exists with exactly that spelling.

The same stale phrasing sits on the other service files: merchant-level allowed origins, users, API key, account, webhooks, client key, Android files, API credentials, and probably more. Each gets the matching wording and its own Add…Service name. The interfaces stay empty and the code is unchanged, so no behavioural test applies. At most, a documentation build should resolve the crefs without warnings.